When the host runs the game headless for a number of frames, it prints only how many frames ran and whether Application.Quit was called. There is no way to tell which UI windows actually came up, or when. I want the host output to report each window that appears under the UI Root, with the frame it appeared on. I also want a line showing that the host itself started. This lets a run be checked for reaching the expected screens.

Right now the host builds the Main GameObject, sets its inspector values, and hands the whole run to EngineLoop.Run(frames). That runs every frame in one call, so nothing outside it sees the scene between frames. To report windows as they show up, I need control after each frame. I'll drive the loop myself, calling EngineLoop.Run(1) until the count reaches the requested frames or QuitRequested is set. I add up its return value so the final "frames run" line stays accurate. After each frame I look up "UI Root" with GameObject.Find. I skip the frame if it doesn't exist yet, which is probably true for the first frames. Then I collect the UIBase components under it with GetComponentsInChildren.

To avoid printing the same window every frame, I keep a HashSet of windows already reported and print only on a successful Add. After the scan I drop entries that are destroyed or no longer active in the hierarchy. That way a window that closes and reopens is reported again. Whether GetComponentsInChildren skips inactive children here still needs a check, because the pruning depends on it. A test should pin the printed frame number for a window that appears. It should also check that a re-shown window is printed twice and that the quit and frame-limit exits still hold. I'll also print a startup line before creating Main.